In the camera tab of the engineer screen, the ROI status line sits under the model label and is partly hidden, so it is hard to read. Also, once a ROI is saved and frames are arriving, the status keeps getting reset to the green "ROI guardado | Frame WxH" message. Any other status shown there, such as a warning, vanishes almost at once. I want the ROI status always visible and any non-OK message to stay on screen.

Under the camera buttons, lblROI sits at btnsY + 34 and lblRoiEstado at btnsY + 52, each 18 px tall and the full camera width. lblModelo starts at btnsY + 54 and is 20 px tall, so it covers almost all of the status label. Moving everything below it down would shift the photo counter and the color combo too. It is simpler to split the row at btnsY + 34. lblROI takes the left half (camW / 2 - 8 wide, from x 4). lblRoiEstado starts at camW / 2 and is camW / 2 - 4 wide. The lower rows stay where they are. Both texts are short, but a long frame size might get clipped. I will check that at the smallest camera width.

The second problem is in the frame-update path. When _roiReal has a width and a frame exists, that branch always writes "ROI guardado | Frame …" in GREEN_OK. Other code probably writes a different color and message to lblRoiEstado, for example a ROI that doesn't match the frame size. This branch wipes that out on the next frame. So I will only refresh the text when the label is already GREEN_OK. The frame size stays current in the normal case, and any other state is left alone. The catch is that a non-green state now stays until whatever set it clears it or resets the color. I need to check that the code saving or clearing the ROI sets GREEN_OK again. If it doesn't, the OK message never comes back.

A test should load a ROI, force a non-OK status, push more frames, and confirm the text and color stay the same. With the label green, a change in frame size should update the text.